When a download fails, the bot sends the chat a broken link to a file that does not exist, built from the error text. Instead, the user should get the failure message itself, so they can see that the download did not work.

Right now Main takes whatever pikbest.Download returns and always posts "http://localhost:1234/files/" plus Path.GetFileName(result) to the chat. On success that result is the full path of the downloaded file. On failure it is the string "Download file error !!!". GetFileName on that string gives back the text, so the user gets a link made from the error message. I can tell the two cases apart with Path.IsPathRooted. A real result is a FullName from DirectoryInfo, so it is rooted, and the error message is not. That keeps Download's return type as it is and avoids matching on the exact error text. It would also hold if another message were added later.

The Wait on the post stays. The test for the missing id should check that the posted body carries chatId 42 and the error text as content, not a URL. The Download side also needs Chrome quit in a finally block, so an exception such as an unknown website does not leave chromedriver running. A test should pin that down by comparing process counts.